The TCP pack client in Weldalio.New.Internals writes its log lines through the monitor in the Sdk namespace. That includes "send a pack" after each send, the startloop crash note and the package-parse error. The surrounding code is moving to Weldalio.Common and Core types. These logs should go to the Common runtime monitor so they land in the shared quote log, and the file should keep compiling once the Sdk references are gone.

Right now this file logs in three slightly different ways. The parse-failure catch calls Weldalio.Sdk.RuntimeMonitor.Current.OutPutLogger. The startloop catch uses the shorter Sdk.RuntimeMonitor. Both send overloads, the one taking a req_pack object and the one taking a raw byte array, call a bare RuntimeMonitor that resolves through whatever using directives the file has. The Common RuntimeMonitor now gets an OutPutLogger(string) that writes a debug line through LogHelper.Quote.LogDebug. Other files are adding using Weldalio.Common next to Weldalio.Sdk. With both namespaces in scope, the bare name could become ambiguous, or it could silently bind to the wrong monitor.

So I'm fully qualifying all four calls as Weldalio.Common.RuntimeMonitor.Current.OutPutLogger. I'm not adding another using, which would keep the ambiguity risk. The messages themselves stay as they are, and so does the order: SentTime is still set before logging. A check should confirm the file compiles with both namespaces imported. It should also confirm a send writes "send a pack" to the quote debug log. Whether that log shows up when debug output is off probably depends on the LogHelper settings, which I still need to look at.